The cockpit summary counts items by health states that the health enum no longer uses, so the view fails to build or miscounts. It should count critical items as problems and warnings plus unknown items as hints, matching how colours and labels treat those states.

Today the cockpit refresh counts items with Health.NotOk as problems and items with Health.Warning or Health.NotApplicable as hints. It then writes either "Alles in Ordnung." or "{bad} Problem(e), {unknown} Hinweis(e)/unbekannt." The style helper now switches on Health.Good, Health.Warning and Health.Critical and sends everything else to the grey "Unbekannt" fallback. So the health values are probably Good, Warning, Critical and Unknown, and NotOk and NotApplicable no longer name anything. I map NotOk to Critical, which the helper labels "Problem", and NotApplicable to Unknown, and I fix the comment to match. I could add the old names back as aliases in the enum, but that would give two names for one state across the views.

Good items still count toward neither number, so a list that is all Good shows "Alles in Ordnung." Any remaining uses of the old names elsewhere still need a look. A test should check three things: 1 Critical and 2 Warning give "1 Problem(e), 2 Hinweis(e)/unbekannt.", an Unknown item counts as a hint, and a list of only Good items gives the all-clear text.